The projectile and spawning scripts keep references to objects they instantiate, but nothing ever reads those references. Bullet_Controller has a field that holds each blood splatter it creates. Missile_Explosion, Enemy_Spawner and PlayerStats have similar leftovers. These unused fields and locals, with their casts, make the scripts harder to read. They can also trigger compiler warnings about assigned-but-unused members. I want them cleaned up without changing what gets spawned, where it appears, or when.

In Bullet_Controller, each tagged collision branch ("enemy", "zombie", "z_head", "head") stores the splatter in InstantiatedBullet. It does so through a cast to GameObject, then logs a message and destroys the bullet. The field is never read again in the parts I'm working on, and the bullet destroys itself right after assigning it, so the reference goes nowhere. The name is also misleading, because the object is blood, not a bullet. Missile_Explosion keeps a field with the same name for its explosion prefab. Enemy_Spawner keeps a SpawnedEnemy field. PlayerStats keeps a _bullet_ex local.

I'll call Instantiate and drop the return value everywhere, and delete the fields. I could rename the fields so they read better, but an unread field still has no purpose, so deleting them is simpler. Dropping the cast also removes a possible cast failure that nothing depended on. I still need to search the project, including other scripts, for any access to these fields before I remove them. Position, rotation, the Debug.Log text and the Destroy calls stay exactly as they are. In PlayerStats I'll also rename _existing_txt and _current_txt to describe rupees, since they hold a rupee balance. The PlayerPrefs key and the arithmetic don't change. The only useful check is that each hit still spawns one splatter or explosion at the projectile's pose, and that each death still credits the rupees once.